Two player bugs need fixing. First, selecting an inventory slot that holds an instance but no prefab fails, even though startup keeps such entries. The held object should simply be selected and made active. Second, pressing Use while looking at empty sky should reach nothing, instead of re-triggering the last switch the player looked at.

In the slot-switching code, the template check calls GetComponent on ActiveItem.Item without checking it first. An entry with only a RealItem and no prefab has a null Item, so the check fails before the else branch, which handles existing instances, can run. I'm adding a null check on Item in front of the IsTemplate test. Then a prefab-less entry falls through to the instance branch. I still need to confirm that this path calls BecomeActive on the item's ActionScript. The test should select such a slot and assert the recorder logs exactly "Active".

The center-screen trace has no length or layer limit. When the ray misses, it leaves HitObject holding whatever was hit before, so Use acts on a stale target. I'm clearing HitObject to null before the raycast. HitLoc keeps its old value, which I think is harmless as long as callers gate on HitObject. The test should look at the sky after activating switch A and check that "Switch A was activated" still appears only once.